The install step for the WFMAG scripts only works when the program is started from its own folder. If it is launched from any other working directory, it cannot find the source SQL scripts. It also writes the wrong executable path into PP2_app_path.txt, so the installed scripts point to a dorvator.exe that does not exist. Both should rely on where the program actually lives.

Right now katalogZrodlowy is built from Environment.CurrentDirectory plus "WFMAG" and "SKRYPTY". Later, the write to PP2_app_path.txt also combines Environment.CurrentDirectory with "dorvator.exe". The working directory depends on how the process is started: a shortcut with a different "start in" folder, a command prompt somewhere else, or another program launching it. So both the script reads and the recorded path break. I'll switch both places to AppDomain.CurrentDomain.BaseDirectory, which is the executable's folder no matter where it is started from. I'm not changing the working directory at startup, because that could affect other relative-path code that I'd have to check first.

BaseDirectory usually ends with a trailing separator. Path.Combine handles that, so the combined paths stay well-formed. The comment above katalogZrodlowy describes the current-directory behaviour and needs rewriting. Any other Environment.CurrentDirectory uses in the project probably need a look too. A test should launch the program from an unrelated directory and check two things: the scripts are found, and PP2_app_path.txt holds the executable's real full path.